Callers of the chat-messages data provider interface cannot reach its local or remote underlying provider through the interface. The clips provider interface needs the same thing. Expose both as interface members, without forcing every existing implementation to change at once.

IDataChatMessagesProvider currently declares only the query methods: Get by one id, Get by an array of ids, and Search. There is no way to reach a local-only or remote-only view of the data through the interface, even though implementations probably wrap both a local store and a web source, as CommonProvider does with its local and web delegates. I want Local and Remote properties typed as the interface itself. The clips provider interface gets the identical pair.

Adding plain abstract members would break every implementer and test double of the interface. Default interface members that throw NotImplementedException keep the change additive. A composite provider can override the properties, and others fail loudly if someone asks. I'll document that behavior in a summary comment. I still need to check that the target framework supports default interface members. A test should confirm that a provider which supplies no Local or Remote throws when those are accessed, and that any provider which overrides them returns its real instances.